When a dealer opens an IRS hedge whose leg 1 is floating and quoted, and picks a side on the DF Curve row, the spread solved for the floating leg is stored on the order but does not appear in the Spreed(bp) cell. Also, when the dealer types a different spread, the NPV shown is computed from the previous spread, not the one just typed. Both mislead the dealer while quoting. The solved spread should be visible and match what is stored, and the NPV should always reflect the spread currently entered.

There are two separate faults in the maker panel's handling of the floating-leg spread. In the loop that writes solver results back into the grid, the colSpreed case computes the leg's spread as Leg1Spread or Leg2Spread times 10000, rounded to 4 places, and always assigns it to ns.bps. It only writes the grid cell, though, when dicTarget.ContainsKey(colCoupon) is true. That looks like a copy from the coupon case. For a floating leg the coupon target is probably absent, so the cell stays empty even though the order holds the value. The guard should test colSpreed, the key that the case is actually about. The cell itself is still looked up through dicTarget[name0] as before.

The second fault is in the cell-edit handler. In the spread case, order.Price is set from the typed value, then cal(0) runs, and only after that is order.NoSides[0].bps assigned. The recalculation therefore reads the old bps. Moving the bps assignment ahead of cal(0) makes the NPV follow the typed spread. I considered having cal read the value from the grid instead. Keeping bps as the single source that cal uses is simpler and matches how the solver path writes its result.

The test needs an order handed to the panel before it loads. It is a hedge with leg 1 floating on USD_SOFR, receiving, leg 2 fixed at 5% paying, 10,000,000 on each side, over 5 years. Setting Name7 of the DF Curve row to Bid triggers the solve.

The test then pins down three things. First, the Spreed(bp) cell shows a value well above zero (more than 50 bp, since the coupon is 5%). Second, that value equals order.NoSides[0].bps. Third, after typing the solved spread plus 10 bp, the NPV cell has a magnitude above 10,000. Under the old ordering the NPV would stay near zero, because it would still be computed from the solved spread, so this check catches the ordering bug.